On PC, a partly deflected axis does not give a partial input. Holding Vertical at half seems to drive like full throttle, and steering, brake and the fork axes probably behave the same. A held axis should give exactly its own value, and a released one should still ease back to zero as it does now.

In PCInput, each field is set to DampInput of its last value plus the current axis reading (minus the reading times ForkElevationReversal for ForkVertical), and then input.Clamp runs. While an axis is held, the new reading is added on top of what is left of the previous frame's value. So a steady 0.5 builds up frame by frame until the clamp limits it, and the result no longer follows the stick or key. The damping only makes sense once the axis is released. I will choose per field: if the axis reading is nonzero, use it as the value; otherwise damp the last value. A small helper keeps the five fields uniform. ForkVertical keeps its sign flip and the ForkElevationReversal factor, now applied before the zero check. Clamp still runs at the end.

A test should hold Vertical at 0.5 for a while and check that the front-left wheel's motorTorque settles at 125. It should also confirm that full deflection, the other axes and the reversible fork behave as before.